The message box view and other dialog views offer a modal display method named ShowDialog2, a name that says nothing about what it does. Its local variables, f1 among them, are just as vague. Give the method a descriptive name and update every caller so the dialog helpers read clearly.

In the message box view, ShowDialog2 takes a Control. If that control is a Form, the method hooks the form's Activated event to PSMessageBoxView_Activated, so activating the owner brings focus back to the box. It then calls ShowDialog(ctl) and unhooks the event before returning the result. Any other owner gets a plain ShowDialog. Another view has a method with the same name that only forwards to ShowDialog. I am naming both ShowDialogOnTop, which fits what the message box version does. Keeping the signature identical makes this a pure rename: no overload, no behavior change. I am also renaming f1 to ownerForm. The unsubscribe creates a new EventHandler for the same method, and that still removes the handler correctly.

Every caller has to change too. That includes the password prompt in the open-project action and the message service, which falls back to ShowDialog when Form.ActiveForm is null. While in that action I am tidying its local names to camelCase. A build is the main check, and a grep for ShowDialog2 should then find nothing. A test should confirm that the owner form's Activated handler is removed once the dialog closes.